When several layouts are open, detaching one layout's mode from its container removes the value-write context menu provider from the shared service provider. It does this even when another layout's mode has registered its own provider since. That layout then loses its "adjust values" context menu. Detaching a mode should remove only the provider that mode registered and leave any other layout's provider in place.

Today, when the Container setter in ModeBase receives a new container, it tears down the old state. It kills the scrolling timer, unregisters the DragAndDropManager, clears DragDataProviderInstrument and calls ServiceProvider.RemoveService<IValueWriteContextMenuProvider>() without checking anything. When a new container arrives it creates a fresh ValueWriteContextMenuProvider(this) and adds it. The service slot is keyed only by interface, so if mode A attaches, then mode B attaches and replaces the entry, then A detaches, A's removal wipes B's provider.

I'll keep a reference to the provider this mode created in a field. On detach I'll compare it with what GetServiceFromServiceProvider<IValueWriteContextMenuProvider>() currently returns, and remove it only when they are the same instance. I prefer this to ref-counting or restoring the previous provider because it needs no extra bookkeeping and matches how AddService already replaces the entry. One open question: the field still holds the old provider after detach until the mode attaches again and overwrites it, which seems harmless. A test should attach two modes in sequence, detach the first, and check that the second layout's context menu still offers value adjustment.